Game thumbnails should come from the program's own site, not from a fixed outside image host, so they follow wherever the site is configured to live. The thumbnail step also needs fixing. It closes the source file while the image built from it is still in use. It writes the banner, thumb and crop files without saying which format to use, so files named .jpg may not hold JPEG data. Banners and covers should download from the configured site, cancel as before, and be rewritten in place as real JPEG files.

Right now the banner and cover URLs are built from a hard-coded external address. The downloads go through HttpDownloader's SetRequestUri, and the cover loop passes its cancel event through CancelEvent. The reworked HttpDownloader takes SetUrl and a ManualResetEvent named Trigger. DownloadFile returns -1 on failure or cancellation and deletes the partial file. I update both call sites to those names. I build both URLs as http addresses from BaseForm.RadeonProSite, the same way the changelog and update code reach the site. The retry of the id minus 10 and the empty-path return on cancel stay as they are.

The image handling is the real bug. It opens a FileStream on the downloaded banner, calls Image.FromStream, and then closes the stream right away so the file can be overwritten. GDI+ expects the stream to stay readable for the whole life of the image, so GetThumbnailImage can fail or read bad data after that close. Reopening the file after building the thumbnail would be messier. I read the whole file with File.ReadAllBytes into a MemoryStream instead. The image keeps a live stream, and the file on disk is no longer held, so overwriting filepath with the thumbnail is fine.

The saves need a format too. Image.Save(string) with no format follows the image's RawFormat, and a thumbnail made in memory is probably not tagged as JPEG. The .jpg banner, the _banner_thumb file and the _banner_crop file could then hold some other encoding. I pass ImageFormat.Jpeg on all three saves, which means adding the System.Drawing.Imaging import. The sizes stay the same: 655x371 for the thumbnail and the 409x211 crop at (220,41).

Tests should check that the banner and cover URLs are built from RadeonProSite and the game id. They should check that after processing, all three banner files decode as JPEG. Overwriting the just-downloaded banner must work without a sharing error. A set cancel event must still end the cover loop. Other callers of the old SetRequestUri and CancelEvent names probably need the same rename, so I'll search for them.